In the command view, the code that preselects the local time zone in the timezone combo box and in the custom timezone combo box uses throwaway local names (t1, t3). These names say nothing about what the value represents, which makes the switch cases harder to read and maintain. The variables should have descriptive names, and the behaviour should stay exactly the same.

Right now two switch cases each read TimeZoneInfo.Local into a local and assign its DisplayName to a combo box's SelectedItem. One is in the timezone-setting case, into Cmb_Options. The other is in "SetDateAndTime", into CmbBox_CustomTimezone. The locals are called t1 and t3. That numbering hints at a sequence that doesn't carry any meaning, and a reader has to trace the value to learn what it holds. I'll rename them to localTimeZone and defaultCustomTimeZone. The second name says the local zone is only the starting choice for the custom timezone picker. Both locals are declared inside cases of the same switch, so they share one scope, and distinct names are needed anyway. I could have inlined TimeZoneInfo.Local.DisplayName. I'm keeping a named local instead, because it documents intent next to the existing comment about matching by display name.

This is a rename only. SelectedItem still gets the same DisplayName string, so selection still depends on the list holding DisplayName strings. Any other uses of these names in the file probably need the same treatment, and that still needs a look. A test would only need to confirm that both combo boxes still preselect the local time zone's display name.